Two tests in WaveTests, the one checking that a bell is pushed away from the waves' origin and the one checking that Escape pauses and resumes the game, repeat the same four-step setup that places a bell beside the fugue and launches the waves until it moves. Keep the tests' behaviour unchanged, but state that setup once so the two copies cannot drift apart and new wave tests can reuse it.

BellIsPushedAwayFromTheWavesOrigin and EscapePausesAndResumesTheGame both begin the same way. They create a Cloche with level.Item at .5f, 2.5f with the true flag, step the host by Level.Frame, call Click(level), and then wait with Until until Body(bell).velocity.magnitude is greater than zero. After that the first test asserts the exact velocity and that the particle system played. The second reads the onde's CircleRenderer diameter and presses Escape. The duplicated block is the precondition "a bell has been pushed by a launch", so it deserves a name.

I'll add a private helper beside the existing Body helper that does those four steps and returns the GameplayItem, with a short comment saying it is a bell beside the fugue pushed by a launch. I'm returning the item rather than its rigidbody because the tests use both bell.particleSystem and Body(bell). Each test replaces its four lines with a single call and keeps its assertions as they are. Behaviour must stay identical: the same position, one frame step before the click, and the same wait condition. No new test is needed. Both tests should still pass, and the 0, 0, 2 velocity assertion guards that the setup did not change.